If the player gets hit during a combo attack, the hit reaction is cut short: the combo keeps running and takes the animation back over. Any new animation state should cancel a pending combo so that GotHit, Death and other reactions stay visible. Also, pressing armed attack again while an armed attack is already playing should be ignored.

`setCurrentAnimationState` is meant to cancel the combo on every state change. It calls `StopCoroutine(showComboAttack())`, but that builds a brand-new enumerator, which Unity never started, so nothing stops. The coroutine started from the combo paths keeps running and probably switches the animation after its wait, overriding GotHit. I could keep a `Coroutine` handle in a field and stop that instead. Switching both `StartCoroutine` calls and the stop to the string name "showComboAttack" is simpler, because the stop then works from the one central place every state change passes through. That works since `showComboAttack` takes no arguments. Stopping by name also ends every running instance, which is what I want if a second combo starts before the first one finishes.

Separately, `AttackWithArmed` guards against `mAnimationStates.Attack` rather than `AttackWithArmed`, so an armed attack can be retriggered while it is still running. I'll fix that guard. A gameplay test should trigger a combo, send a hit partway through, wait past the point where the combo would have acted, and assert that "GotHit" is still playing.